When a Project Explorer operation fails partway, such as renaming a folder or work plane, partially checking out a work plane, enabling or disabling controls, or adding or removing elements, the error is reported, but the document transaction state is apparently left open. The closing step at the end of the try block is skipped and the catch does nothing about it. Later operations can then run in a broken state. Failures in these commands should still be reported, but they should also leave the transaction state clean, so one error does not spoil the rest of the session.

Across the Project Explorer code, the pattern is a try block that probably begins a safe-code section and closes it with LocalTransactionManager.EndSafeCode() as its last statement, followed by catch blocks that only call ExceptionHandler.Handle. A comment in a related file says this directly: if something throws, the EndSafeCode line is skipped and the catch only calls Handle. So the exception reaches the user, but the safe-code section stays open. In this file that applies to the catch blocks of PartiallyCheckOutWorkPlane, EnableDisableControls, RenameFolder, RenameWorkPlane, AddElementsToWorkPlane, RemoveElementsFromWorkPlane and the methods around them.

The fix I want is to send these catches to ExceptionHandler.HandleSafeCode, which is probably the variant that reports the error and also ends the pending safe-code section. I could instead add a finally block that calls EndSafeCode, but that would mean restructuring every method. It would also risk ending the section twice on the success path, because EndSafeCode already sits inside the try. Keeping the cleanup in one handler call keeps each catch a one-line edit and puts the behaviour in one place. The comment in the other file needs updating too, so it says the catch calls HandleSafeCode.

The main edge case is a method whose try block never opens a safe-code section, or throws before opening it. There, a handler that ends the section could unbalance the transaction manager. I still need to read each of these try blocks and confirm the start call comes first. I also need to check how HandleSafeCode behaves when no section is active. The fallback in the naming helper, where nIndex stays 1 and the result becomes "<prefix> 1", should keep working, because only the handler call changes.

This is not confined to one file. The sibling files in the same namespace carry the same pattern and need the same switch, so that no Project Explorer catch is left calling the plain Handle after a safe-code start. A test should force an exception inside one of these commands, for example a failing rename. It should then assert that the error is still reported, that no safe-code section is left active, and that a following command runs normally.